The scripted IMAP server in the test project handles only greeting, CAPABILITY, LOGIN, AUTHENTICATE PLAIN, SELECT, UID SEARCH, UID FETCH of envelopes and LOGOUT. That is too little to test the IMAP client's other jobs: folder management (LIST, LSUB, STATUS, CREATE, RENAME, SUBSCRIBE, DELETE), uploading messages, and IDLE. A test needs to script the untagged data the server answers with for a given command. It needs to see the messages the client uploaded. It needs to control what arrives while the client idles. With that, the client's commands and its parsing of replies can be checked end to end against localhost.

Today the server reads a command line, records it in Commands, and answers from a few sources. A queued tagged reply in Replies replaces the normal answer. Otherwise a switch over the verb writes fixed untagged lines built from fields such as Subjects and From. Any verb outside that switch gets no useful data. The new ImapClientTests need LIST, LSUB, STATUS, CREATE and the other folder verbs, plus APPEND and IDLE. So the server needs a way to answer arbitrary commands without a new case per verb.

I'll add a Data dictionary keyed by verb. Its value is raw untagged text, with embedded CRLFs and literals, and is written before a tagged "OK done". An empty string means "just OK", which suits CREATE, RENAME, SUBSCRIBE and DELETE. I check Data after Replies and before the switch, so a queued reply still wins and tests can override specific verbs. I prefer this over a case per folder command because each test states the server's answer right next to its assertions.

APPEND and IDLE can't be handled by canned text, because they change the exchange. For APPEND I read the literal size from the last "{n}" on the line. I send a continuation, read exactly n chars in a loop, and swallow the trailing CRLF. The message goes into Appended. The read loop matters because Read may return fewer chars than asked. Reading chars rather than bytes is fine for the ASCII test messages, but an 8-bit body would break the count; probably acceptable here. For IDLE I send "+ idling". If IdleData is set, I wait briefly so the client is really in its idle loop, then push the lines. Then I read the client's next line, expected to be DONE, and record it in Commands under the lock so tests can assert that DONE was sent. After that the tagged OK comes from the common path, which still needs a check against the loop's end.

The class summary has to mention APPEND, IDLE and Data. Tests should pin down the exact command sequence the client sends, including the quoting in LIST/LSUB and the STATUS item list. They should check parsed folder trees and status counts, the appended message content, and that IDLE ends with DONE after the pushed updates arrive.